The ability code's helper for reading Photon network time is named as if it returns milliseconds. It actually returns seconds from PhotonNetwork.time. The RPC parameter that carries the activation timestamp is named the same misleading way, and a comment has to warn readers that the name is wrong. Please fix the naming so it says seconds everywhere. Anyone computing lag or state timing from these values should not be misled into scaling by a thousand.

Right now GetPhotonTimeMilliSeconds just returns (float)PhotonNetwork.time, which is in seconds. GotoState and the remote-execute path both store that value in _stateChangePhotonTime. RemoteExecuteActorEvent then receives it as an int parameter called activateTimeMilliSeconds and assigns it straight to _stateChangePhotonTime when the incoming version is newer than _version. Nothing converts units anywhere, so behaviour is consistent. Only the names lie, and the comment before the RPC call ("Despite its name, this value holds seconds…") shows someone already tripped over it. I could multiply by 1000 to make the name true, but that would change the values stored in _stateChangePhotonTime and the int sent over the wire. Any consumer comparing against PhotonNetwork.time would then break. Renaming to match reality is the smaller, behaviour-preserving change.

I'll rename the helper to GetPhotonTimeSeconds and the RPC parameter to activateTimeSeconds, and update both call sites. I'll reword the comment so it simply states the value is seconds and that the int cast drops the fraction; that truncation stays as is. RPCs are matched by method name and arguments, so renaming the parameter should not affect the network contract. The helper is protected, so subclasses may call it and probably need a search across the project. A test should pin that GetPhotonTimeSeconds equals PhotonNetwork.time, and that a newer-version RPC stores the passed value unchanged.